The consultation UI controls file in the ComptaGenerale module imports several namespaces it no longer uses. These come from outside the accounting area: Common.Contexte, GD.Service.ListeValeurs, IP.ListeValeurs and the IP.CFGGeneral family. They add noise and keep stale dependencies visible. The file should keep only the imports it actually needs and still build and behave exactly as before.

The file's using block pulls in Lanlavik.Common.Contexte, Lanlavik.GD.Service.ListeValeurs and Lanlavik.IP.ListeValeurs. It also pulls in Lanlavik.IP.CFGGeneral.Entities, Lanlavik.IP.CFGGeneral.Transverses.Vues and Lanlavik.IP.CFGGeneral.UIEntities. Nothing in the class body appears to resolve a type through them. The remaining imports, such as Lanlavik.Compta.ComptaGenerale.Transverses.Vues and Lanlavik.Compta.Entities.VariablesSageBase, are presumably what the code really relies on. I plan to drop only those six directives and leave everything else, including the LanlavikEntity alias, untouched. Other files in the same sweep get the same treatment, so this is part of a broader import cleanup.

The risk is an unqualified type name that quietly resolves through one of these namespaces. Examples would be a Vues type that exists under the IP Transverses namespace but not the Compta one, or an extension method that needs its namespace imported. Removing the directive would break the build, or, with extension methods, change which overload is picked. So I need to build the project and check for new errors. No runtime test is needed beyond an unchanged successful build and normal behaviour of the consultation screens.